The medication filter for this CCD hint query does not do what its comment says. Medications with no visit are kept. Medications linked to a visit are dropped no matter what type the visit has. The logic meant to exclude private and struck-out visits would also never exclude anything. The query should keep medications with no visit, plus visit-linked medications whose visit has no type or a type other than private or struck-out. Today valid visit-linked medications are missing from the output.

The filter is built from nested groups on `op`. I read each group's conjunctor, given to `BeginGroupCondition` with And as the unnamed default, as the joiner for that group's children. The outer group is AND. It joins "RelVisitMedicationUid is null" with an OR group of "RelVisitMedicationUid is not null" and an AND group over the visit type. Inside that, the type test joins "VisitTypeUid != VisitType_Private" and "!= VisitType_StrikeOut" with OR, and that is true for every value. So the outer AND requires a null RelVisitMedicationUid and throws away every visit-linked medication. The comment above the block describes OR-of-ANDs, but the conjunctors are inverted at each level.

The fix is to flip each level to match the intended expression and keep the existing nesting and conditions. The outer group becomes OR: either there is no visit link, or there is one AND the visit passes. The visit check is OR: the type is null, or it is neither private nor struck-out, which is an AND of the two not-equals conditions. I'd rather fix the conjunctors than restructure the filter or drop the redundant "not null" check. That keeps the shape readable next to the comment, and the trailing BEGIN/END comments get updated so they stop saying the wrong joiner. I should also check whether other hint builders probably copied this same block and need the same correction.

A test should cover five medications: one with no visit, one whose visit has a null type, one with an ordinary visit type, one private, and one struck-out. The first three should come back and the last two should not. One edge case is worth checking. When RelVisitMedicationUid is null, the path through RelVisitMedication.Visit has no row, and the OR must still admit the medication and not lose it to the join.